Two connection events are not registered with the net event center: the one for a closed game-server connection and the one for a failed game-server connect. When either happens, nothing useful runs. A pending request is not timed out and the client gets no failure handling. Both should be handled like the other login and transfer events.

GameNetEvent registers the login and server-transfer events by name through Net.Register, each with a DefineFactory using ping type 0 and show-wait set. Net.StartConnect takes a closeEvent name and a connectFailEvent name and starts those events by name when the server closes the connection or the connect attempt fails. Net's own comment says Net_CloseEvent is what times out mLastSendEvent when the connection closes before an answer. If those names are not registered, starting them probably finds no factory. A closed connection would then leave the last request hanging, and a failed game-server connect would do nothing.

So I register Net_CloseEvent and Net_ConnectGSFailEvent next to LoginGameServerEvent, using the same DefineFactory form as their neighbours. The event classes themselves still need a look to confirm they exist and read IP and PORT. A test should close the server while a request is outstanding, check that the request ends in its time-over path, and check that a failed connect starts the fail event.